The weapon gold shop roulette code is hard to read because some names say the opposite of what they hold. The field that tracks which weapon group is selected is called as if it held a roulette, and the flag that is true when a weapon has no special price is named as if it meant the weapon has one. A comment has to explain that. There are also redundant `? true : false` expressions and a needless loop-variable copy. Please tidy this up so the names match their meaning, without changing how the shop behaves.

The class keeps the index of the selected weapon group in `selectedRoulet`. `SelectWeaponGroup` sets it, `NextItem` and `PreviousItem` use it to pick the scroll to move, and the detail-card toggle uses it to decide whether the look button shows. Every use indexes `_weaponGroups`, and the setter's parameter is already `weaponGroup`, so the value is a group index. Calling it `selectedGroup` makes those call sites read correctly. It is private, so only this class uses it, but I'll still search the class for every use so none is left on the old name.

In the loop that builds the item list, `isSpecialPrice` is `string.IsNullOrEmpty(...SpecialPrice)` on the first stat, so it is true when there is no special price. The comment above it says this. I'll rename it `hasNoSpecialPrice` so the name carries the meaning and the condition `hasNoSpecialPrice || isSpecialPurchased` reads as the rule the comments describe: plain-priced weapons always show, and special-priced ones show only once owned. I'm only renaming it. Flipping the variable and negating it at the use site would mean more edits for nothing.

Two expressions end with `? true : false` or `? false : true` on a value that is already boolean. In `isSpecialPurchased` the ternary is the lowest-precedence operator, so it wraps the whole `&&` expression and dropping it leaves the result the same. In `SelectWeaponGroup`, `isDisabled ? false : true` is just `!isDisabled`, which also matches how the detail-card code already calls `SetLookButtonActive(!...isDisabled)`. Both forms now read alike.

The loop copies `i` into `i1` before using it in the `Where` lambdas for the owned and unowned weapon queries. Here I need care. A C# `for` variable is one variable shared by all iterations, so a lambda that captures `i` sees its value at the time the query runs, not when the lambda was made. Both `Where` and `OrderByDescending` are lazy. Dropping the copy keeps behaviour only if both queries are enumerated in the same iteration, which the comment about putting unowned weapons before owned ones suggests. Before I remove `i1` I'll read the rest of the loop body. If the sequences are stored and enumerated later, `i` would equal `_weaponGroups.Count` by then, and the copy must stay or the queries must be materialized inside the iteration.

Nothing outside this class should need changes. The renamed field is private, the local variables are local, and no public member (`WeaponsGroups`, `SelectWeaponGroup`, `NextItem`, `PreviousItem`) changes signature. Serialized fields stay the same, so scenes and prefabs referencing the component are unaffected. `selectedRoulet` is not public and not serialized, so renaming it loses no saved Inspector values.

This is meant to change nothing, so a test should pin down current behaviour. With a fake inventory, weapons without a special price should always get an item in their group. Special-priced weapons should get one only when their inventory value is zero or more. Unowned weapons should still come before owned ones and group membership should be right for every index, which is where the loop capture would show up. Selecting a disabled group should hide the look button and an enabled one show it. `NextItem` and `PreviousItem` should move the selected group's scroll. Opening the detail card should keep the look button hidden.